In the LevelHelp tutorial code that moves the fire's particle renderers to the "CanvasMain" layer and later restores them to "Default", each loop casts every ParticleSystem to Component for no reason and uses unclear names like `pat` and `x`. Tidy both loops so they read plainly. Behaviour must stay exactly the same.

Today, in the help sequence, after `fire.BringToFrontLayer()`, a loop over `fire.GetComponentsInChildren<ParticleSystem>()` names each item `pat`. It then copies it into a local `x` with an explicit `(Component)` cast and sets the Renderer's `sortingLayerName` to "CanvasMain" and `sortingOrder` to 500. The callback that calls `fire.MoveBackToDefaultLayer()` has a mirror loop that sets "Default" and 0. The cast adds nothing, because ParticleSystem already derives from Component and `GetComponent<Renderer>()` can be called on it directly. The extra local and the terse names only make these two loops harder to read.

I'll drop the cast and the temporary in both loops, rename the loop variable to `particle`, and call `GetComponent<Renderer>()` on it directly. The layer names, the orders and the order of the calls stay as they are. I'm not going to cache the Renderer in a local or pull the two loops into a shared helper. That would be a bigger restructuring than this cleanup needs. Nothing else needs to change. A quick check that the particles still draw above the canvas during the help step and return to "Default" afterwards is enough.